When a VideoField is reused with a different Model, it keeps playing the first video, because its address is worked out only once. It should follow whatever Model it currently has, so that pages that swap media in place show the right video.

VideoField builds Url from Model.Media.PublicUrl via UrlHelper.ToImageUrl in OnInitialized. That runs once per component instance, so when a parent re-renders it with a new Model, BuildRenderTree renders the new Model's HasValue state with the stale Url. A comment in BuildRenderTree already admits this. Moving the work into OnParametersSet makes Url follow each new Model. That hook runs both on first render and on every parameter update, so nothing is lost for the first render. The Model! access still throws if the parent omits Model, so that stays the same.

One edge case is a Model that becomes empty. Url then keeps the old value, but BuildRenderTree only uses it when HasValue is true, so that is harmless. The image field has the same stale-init problem, and there it also mutates SmallWidth and MediumWidth. Those widths must be reset each time, and the threshold compared against a literal rather than the mutated field. A test should render with one Model, re-render with another, and assert the video source changes.